Sparkline cell tooltips in the flex table are assembled in the grid form from two numbers the sparkline renderer hands back, so the form carries the "Value:" prefix, range formatting and no-data handling itself. The renderer should own the complete tooltip text: the cell's value, then the sparkline range, or the no-data text where there is none. That keeps it consistent wherever sparkline tooltips appear.

Today, when sparkline settings are enabled, the tooltip handler reads the cell text through `columnDef.GetValueAt(e.RowIndex).ToString()`. It builds a "Value: …, " prefix only when that text is non-empty. It then asks `SparklineRenderer.HandleSparklineCellToolTip` for a two-element min/max array and formats `hfwfx.Range`. If either bound is NaN, both placeholders get `NoDataAvailable_ShortText`. All of that is tooltip presentation that depends on how the renderer interprets the sparkline data, yet it lives in the form. The null check on `cellText` also comes after `ToString()`, so if `GetValueAt` ever returned null it would throw before the check ran. I would rather not patch the form's copy. I'll make `HandleSparklineCellToolTip` return the finished string and assign it straight to `e.ToolTipText`, keeping only `modelData` and `columnDef` here to pass along.

Changing the return type means any other callers of `HandleSparklineCellToolTip` need a look. Inside the renderer I must preserve the current behaviour: the prefix appears only for non-empty values, and when either bound is NaN both ends of the range show the no-data text. I should also guard against a null value there. Tests should cover a normal range, an empty cell with no prefix, a NaN bound, and a null cell value.